The filter panel code has misspelled member names that make it harder to read and search. The handler for a row picked in the reference selector is called FCSlectRowSelected, and the routine that rebuilds the filter when the criterion changes is called FiletrCriteriaChanged. Both are private and used only within this class. I want them spelled correctly so that anyone looking for "Select" or "Filter" finds them. The rename should be a pure cleanup: subscribing to and unsubscribing from the selector, and refreshing the filter, must behave exactly as they do now.

FCSlectRowSelected is the delegate target for expbAbstractSelector.RowSelected. It detaches itself from FCRefSelectorWin.OnRowSelected, puts args.CriteriaValue into txtBoxAuxData, and then calls FiletrCriteriaChanged. That routine is also called from cmbNameFilter_SelectIndexChanged and from the FCFirstRow branch, where cmbCriterion is hidden. The click handler that opens the selector first unsubscribes FCSlectRowSelected and then subscribes it again, so it is never attached twice, and then calls Select(). I am fixing only the spelling, to FCSelectRowSelected and FilterCriteriaChanged.

What matters most is that every reference gets renamed together. The -= and += pair has to use the same method, or unsubscribing fails quietly and the handler fires more than once. The same goes for the self-detach inside the handler. Because these are private methods wired up in code and not through a designer string, the compiler will catch any call site I miss. I should still check the designer portion of the class for any wiring by name. Other files in the project are getting similar naming cleanups, such as FgirParent becoming FParent and txtCost_TextChanged becoming textBoxTotal_TextChanged, so this change fits that pass.

No behaviour changes, so a test only needs to confirm the same outcomes as before. Opening the selector repeatedly and then picking a row should update txtBoxAuxData once and recompute FilterString once. Changing cmbNameFilter's selection should still rebuild the filter.